The add, delete and select calls in the Cortex API wrapper ignore the status the server sends back. When a reply contains a ReturnCode, the methods go straight to the first AllAlarmCount element and return that. So a failed request whose reply has no AllAlarmCount throws instead of telling the caller what went wrong, and the server's error code is lost. A nonzero ReturnCode should come back to the caller unchanged. A zero ReturnCode should keep today's behaviour of returning the AllAlarmCount value. This applies to every method here that follows the pattern, and to the same logic elsewhere in the library.

Eight methods in this file handle replies the same way: adding a device, channel, group or user channel, deleting a device, channel or group, and the select call. Each loads the reply with an XmlDocument that has XmlResolver set to null and looks for ReturnCode elements. If there is at least one, it never reads the value. It reuses the node list for AllAlarmCount and converts the InnerText of the first element's FirstChild. So ReturnCode only decides whether the reply gets read further. The number the caller receives is always the alarm count.

That breaks on failure replies. If the server rejects a request, the reply probably carries a nonzero ReturnCode and no AllAlarmCount. Indexing the empty list and calling FirstChild on the result throws. The existing comment says nothing in the method catches it, so the caller gets an exception instead of the server's error code. An AllAlarmCount element that exists but is empty throws the same way, because it has no FirstChild.

My fix is to read the ReturnCode value first. Inside the existing branch, I convert the first ReturnCode's InnerText into the method's own result variable, and if it is not 0 I return it right away. Only after a zero code do I go on to AllAlarmCount, so success replies return exactly what they return today. I considered two other approaches. One is to always return ReturnCode and drop AllAlarmCount. That would silently change the value on the success path, and callers probably depend on the count. The other is to wrap the lookup in a try/catch. That would hide the server's actual code behind a generic failure. The early return keeps the server's code and leaves the success path as it is.

Some edge cases. Convert.ToInt32 on a ReturnCode with empty or non-numeric text throws a FormatException, so a malformed reply still fails loudly rather than being read as success. Only the first ReturnCode counts, matching how AllAlarmCount is read. If there is no ReturnCode at all, the branch is skipped and the method behaves as before. A zero ReturnCode still depends on AllAlarmCount being present and non-empty, so that path keeps its current exposure. The return value also stays overloaded: a nonzero alarm count after success is an ordinary integer that a caller cannot tell apart from an error code. The comment on the device method needs rewriting to describe the new order, since it currently says a reply with ReturnCode but no AllAlarmCount throws.

The same pattern exists in another file, where rc takes the AllAlarmCount value whenever ReturnCode is present. I'll apply the matching check there and compare against Definitions.ERROR_CODES.SYS_OK, since that file already speaks in those terms. In this file I compare with 0 to match the literal values the methods already use. SYS_OK is presumably 0, but I should confirm that so both files agree. I also want to search the project for any other place that reads AllAlarmCount this way and might have been missed.

Tests should use canned reply strings, not a live server. For each method: a reply with a nonzero ReturnCode and no AllAlarmCount returns that exact code and does not throw. A reply with ReturnCode 0 and an AllAlarmCount returns the count. A reply with a nonzero ReturnCode and an AllAlarmCount returns the ReturnCode, not the count. A test with a non-numeric ReturnCode would record that it throws, so nobody later changes that without noticing.